RTDE state recording records fewer samples than the chosen frequency, because the saved sample times drift later than the requested interval. Also, stopping a recording can leave the status reading "RTDE error: …" when nothing went wrong. Recordings should keep the requested rate and report a clean stop.

After saving a sample, the recorder sets lastSavedControllerTimeSeconds to the state's exact ControllerTimeSeconds. The decision to save probably compares elapsed controller time against sampleIntervalSeconds. Packages arrive on the RTDE stream's own grid, so the first package past the interval usually lands a little after it. Resetting the reference to that late timestamp adds the overshoot to every sample, and the effective rate drops below the target. I want to advance the reference by exactly one interval to keep a fixed schedule. If the stream has stalled, or a reconnect left us more than one interval behind, stepping the grid would fire a burst of catch-up samples. So in that case I snap to the current controller time instead. I use that rule rather than always snapping, or always stepping.

The second problem is in the catch block. When Stop cancels the token, the read loop probably ends with an exception, and the status then shows it as an RTDE error. If cancellation was requested, I report "Recording stopped." with the sample count instead. The debug text still records the exception. Tests should feed packages faster than the recording rate and check that the mean sample spacing matches the interval, with no burst after a gap. They should also check the status text after Stop.